ItemLoader still passes a float -1 as the third argument to GetNpcAttributeInfosList when loading equipment and defence-building attribute modifiers. The reworked attribute code probably expects an integer there now. These loads need to match it so the project builds and the modifiers keep loading.

Two places in ItemLoader build attribute lists through GetNpcAttributeInfosList. One is in the equipment-style record that also loads prefabs and blood textures, and the other is in the PSIBuildDefenceInfo record. Both pass the cause NpcAttributeManager.ATT_MOD_CAUSE.UNKNOWN and the literal -1F. The third parameter is probably integral in the new attribute code now. C# will not convert a float literal to an int on its own, so these calls break the build. The sentinel meaning of -1 for "no specific source" does not change.

I could cast the argument or add a float overload, but writing the integer literal -1 is the simplest fix. It keeps the same value and the same intent. I still need to check the signature of GetNpcAttributeInfosList to confirm the parameter type. I also need to look for other callers in the rest of the partial ItemLoader class that pass a float. The main check is that the project compiles. A test should load an item and a defence building with attribute modifiers and confirm the resulting infos carry cause UNKNOWN and the -1 value.